Clean up redundant qualifiers in the camera control code, such as the `base.transform` used for the vertical orbit axis. The goal is to match the plain member-access style being adopted across the project's MonoBehaviours, without changing how dragging orbits the camera.

In the drag handling of `ZENDENIACameraControlCenter`, the vertical orbit calls `cam.transform.RotateAround(posCenter, base.transform.right, ...)`. The call is skipped when the camera's X euler angle is already at or beyond `fAngleCameraRotateXMin` or `fAngleCameraRotateXMax` and the drag would push it further past that limit. The `base.` prefix adds nothing, because this class almost certainly does not hide `transform` with its own member. `base.transform` and `transform` therefore resolve to the same inherited Component property. The same kind of noise (`this.` and `base.gameObject`) is being stripped in other classes, so this brings the camera script in line with them.

I change only the qualifier and leave the angle formula, the limit checks and the horizontal `Vector3.up` rotation alone. Before committing, I still need to confirm that nothing in the class hierarchy declares a `transform` member that would make the two forms differ. A quick manual check should confirm that vertical and horizontal drags orbit exactly as before and still stop at both X limits.